The shopping cart and order module is being merged with its V2 counterpart and moved onto the shared UnityIOC container. This file no longer builds against that container. The sales agreement button plugin must still resolve to a fresh control each time it is shown.

Here the code gets the sales agreement control from `PluginsContainer.Resolve<IProjectDetailsT>("SalesAgreementbtn", IOCConsts.LifeType.Transient)` and casts the result to `Control` before using it. After the move, `PluginsContainer` and `IOCConsts` should come from the WELRITEC.UnityIOC.Main Common and Controller namespaces, so the file needs those imports. In that library the lifetime value for "a new object per resolve" is probably called `NewInstance`, not `Transient`. I need to confirm that it really means per-call creation and is not an alias for something cached.

I keep per-call creation rather than picking a shared lifetime. The resolved object is a WinForms control that gets parented into a view, and a control disposed with its host can't be reused. A cached instance could come back already disposed, or still attached to an earlier parent. The existing null check on `ctrlxsxy` stays as the guard for a plugin that doesn't resolve to a `Control`. A test should resolve "SalesAgreementbtn" twice and check that the two results are distinct, non-null `Control` instances.